The monitor and import tests check internals rather than what a user does. The only monitor test fills the monitor list in code and round-trips it through the save and load calls. No test opens the Monitor Folder dialog, drops a new file into the watched folder, or restarts the program to see the monitor come back. Nothing checks that picking a different template in the import dialog changes how a file is read. I want these paths driven from the main window's menus, so that a break in the dialogs or in startup shows up in the tests.

This test class answers dialogs from a timer that runs inside the jobs' modal loops. It clicks OK on frmImport as the form comes up, chooses the last column on frmColumns, and cancels message boxes. That is enough to let a job run to the end. It cannot make the import dialog use anything but the template it first offers. The one monitor test, MonitorsAreSavedAndReadBackWithoutTheTempMonitor, builds a clsMonitor by hand, calls SaveMonitor and LoadMonitor on a temporary folder, and compares fields. It never touches frmMonitor, the file watcher, or the startup code that reads monitor.dat.

For the import case, the timer needs to choose a template before it clicks OK. I'll add a field, importAs. When it is not empty, the timer sets cmbTemplate.SelectedItem to it before cmdOk.PerformClick. An empty string keeps today's behaviour, so the other tests in the class are unaffected. The test writes a TASS-style table into a .txt file. The extension offers the Columns template, so the file only reads correctly if the chosen template really takes effect. I set importAs to "TASS" and answer the file dialog with DialogTests.WhenOpen(Of Form), passing frmPLOTSY as the type to skip. It types the path into the active control and presses the accept button. Then I click tsmImportData. The test asserts that there is a single data source, that its AppType is TASS, and that the second data row reads 30, 13.5 and 1550. Those values show that the columns were parsed, not just that the file opened.

The monitor test replaces the hand-built round trip. It opens frmMonitor from tsmMonitorFolder. In that dialog it clicks butAdd, names the monitor "Runs", points it at the temporary folder, and clicks OK. The run file needs its app type known, so I copy DEMO.tcl from the test data into the folder first. I then copy in DEMO-run1.tdt as run1.tdt and wait until a data source for it appears. Its cMonitor must be the "Runs" monitor. The column chooser that a new source without a graph opens is already answered by the timer. Before closing the window I call WatchDisable, because the watcher would otherwise outlive the window in the test process.

Then comes the second start. I clear cMonitor, show a new main window, and call timStart_Tick through CallPrivate. CallPrivate now takes any Form. The application's command line would still hold the test runner's arguments, so I set InternalCommandLine to an empty collection by reflection first. After that there should be exactly one monitor other than TempMonitor, with the same name and folder. run1.tdt should be loaded again and tied to that monitor. Reloading files already in a monitored folder at startup is probably what timStart_Tick does, but I need to confirm that before relying on it.

This test writes the real monitor.dat under pathUser and replaces the global cMonitor, so it has to clean up after itself. I keep the old array and the old file text, or note that the file was absent. In a Finally block I disable every watcher, restore both, and close the window. The old test also checked flags such as OnRename and eAutoSelected. The dialog path here only sets the name and folder, so the new test pins down those two fields plus the reloaded source, not the other flags.

Other tests move the same way, away from direct calls and toward menu-driven runs. In DialogTests, the input box test moves to a rename through the main menu, and LoadRun is split so that the run file can be written without being loaded.